The modal pop-ups built in code (rate-us, role score, role info, country, name, ranking, IAP, scene lock) each make their dimming mask by hand, and not all the same way. Some are sized to the screen and some are left at default size. The masks should all behave alike and really cover the screen behind a pop-up, so taps cannot reach the UI underneath. That matters for tests that rely on blocked input.

Right now each builder here does Kit.UI("Mask", root).gameObject.AddComponent<Image>() for the rate-us pop-ups and the RoleJf controller. That gives an Image on a RectTransform with whatever default size Kit.UI assigns, so it probably doesn't span the screen. The IAP and scene-lock builders elsewhere use a private FullScreen helper that sets sizeDelta to Screen.width by Screen.height. That is closer, but it is local to one file and fixed at build time. I want one shared Kit.Mask(RectTransform) that returns the Image. Then every popup gets the same full-cover mask, FullScreen can go, and all the mask and maskImg assignments become a single call. The return type stays Image, so the fields on RateUsPopUp, RateUsPopUp2 and RoleJfController need no change. Other builders in the project probably need the same switch, and I still need to check them.

Making the mask actually block raycasts changes input behaviour in the tests. A test that expects a press to reach a button should rely on hit-testing, not on a target passed in directly, so the target should be a real Image. A test that checks a sprite ignores input behind UI can place a mask over the Canvas, tap, confirm nothing happens, destroy the mask and tap again. The test should pin down that the mask swallows the tap while present and that the tap works once it is removed.